On the sprint review edit page, any feedback update, whether it comes from another user over the hub or from this page's own quick add, replaces the feedback list with a fresh copy from the server. When that happens, every checkbox the reviewer has ticked is lost or reset to whatever the service returns, and any reordering they have done on screen snaps back to the server's order. Someone preparing a review sees their work undone by unrelated activity. The list should still pick up new and changed items, but the reviewer's current selection and ordering should survive these refreshes.

Right now the "FeedbackItemUpdate" hub handler ignores its payload and assigns the result of SprintReviewService.GetSprintReviewFeedbackItems straight to _model.FeedbackItems, and the quick-add path does the same after saving. The existing comment already admits that the saved selection is not reapplied, so items come back with whatever IsSelected the service gives them. Order also follows the service. Because this page's own quick add also triggers the hub broadcast, the list gets wiped twice, so even a user working alone loses their selection.

I want one private reload that both places call. It fetches the fresh list, then for each item looks up the item with the same Id in the list currently on screen. If found, it copies IsSelected and sets SprintReviewOrder to that item's index in the shown list; if not, it leaves the item unselected and gives it an order of shown.Count, so it sorts after everything already there. Then I sort by SprintReviewOrder, and by DateCreatedUtc as a tie-break, so several new items keep a stable order among themselves. I could apply the hub payload as a local patch instead, but the comment on HandleFeedbackItemAdded says the list is reloaded from the server rather than patched, and the quick-add lookup expects the new item to be in the reloaded list. Merging UI state onto a full fetch fits that design. If _model.FeedbackItems is null, I fall back to an empty list, so everything counts as new.

Items deleted on the server simply vanish, which is correct. The lookup is linear per item, which is fine at this list size. Tests should pin down the following: a selected item stays selected after a hub update, an on-screen order survives a reload, new items come last and unselected, sorted by creation date, and the quick-add lookup still finds the new item afterwards.